The interop structs under the std namespace have meaningless names like c, i, ag, ap and aq. That makes the string, ctype and stream helpers hard to read and easy to misuse. These types should carry names that say what they represent, for example std.string and std.ctype. Every use site, including the tests, should be updated to match.

Right now DxFrameConstruct and FrameCreate treat the title at offset 28 of the frame as a std.c pointer when they pass it to StringAssignOp and StringCStr. Those helpers are declared against std.c, so this frame code has to follow whatever name the string struct ends up with. When std.c becomes std.@string, these two casts stop compiling unless I change them. I need the @ prefix because string is a C# keyword. I'm not adding an alias or a using directive, because renaming the struct itself keeps one name everywhere.

The layout stays the same: the struct is still declared with Size = 28, and the offsets of 28, 56 and 60 in the frame don't change. The rename has to go into every file at once. That covers the string helpers, LogicErrorWhat, the Ctype functions moving to std.ctype, the streambuf, ios and stringstream helpers, and the StringTests cast. The existing test that reads a Control's text through StringCStr should still pass with no change in behaviour.